The rights check in a postback handler on the non-financial data import page treats only -1 from Permission.UserRights as "no access". A user whose rights come back as 0 can still run the import even though Page_Load denies them. The handler should turn them away too, matching Page_Load.

Right now the handler gets the group ID from Session["UserID"] and calls Permission.UserRights for "Data Import from other Company". It redirects to the NoRights message page only when the result is -1. The existing comment already says that Page_Load denies access on 0 and that Page_Load runs before this handler on the postback. So the two checks disagree. A result of 0 passes straight through here and the import work after the check runs. Relying on Page_Load alone isn't enough. This re-check runs on the postback after Page_Load, and it should apply the same rule.

I'll widen the condition so that both -1 and 0 redirect, and replace the comment with one that states the shared rule. I could instead test for ret <= 0, but I'm not sure what other values UserRights can return. Naming the two known denial codes matches Page_Load without guessing. I should still check whether other import handlers on this page use the same -1-only test. A test should check that a user whose rights come back as 0 is redirected to Mesage.aspx?MessageId=NoRights without importing anything, that -1 still redirects, and that a user with real rights still imports.